The quantity take-off tests cover the calculation in KABME310, but nothing checks the sheets workflow it opens. A user presses F3 in KABME310 to open the sheet dialog KABBL310, enters a new sheet number, types a sheet text, picks the quantity column and saves with F8. That should store the sheet header with the chosen column flagged and give the sheet's lines that column's code. Back in KABME310, the new sheet should be shown. This path crosses two forms and the database and breaks easily, so we need an automated check on the sample database.

Today the B09 tests work on the sample database and mostly call into the forms directly. The one I can see builds a term from a KABME310 instance, checks the argument "2,500/2" and closes `cnnPGMKAIBS`. Nothing drives the user path from KABME310 into the sheets dialog KABBL310 and back. The sheet dialog's effects are not pinned anywhere: the KABMEK header, the column flags, the MKZ code written onto the KABMED lines, and the sheet number KABME310 shows afterwards.

Calling a save routine on KABBL310 directly would miss most of what I care about. The behaviour depends on the order of events: Enter on `H_BLATT` creates the sheet, F8 saves it, and closing the dialog makes KABME310 pick up the new sheet. So I drive it through the UI with the `B03Tests.Lauf` runner, which runs steps with `Dann` once the expected forms are open. I start from KABPR111, set `H_NUMMER` to the test project and click `tsm_KABME310`, then press F3, enter "07" with Return, set `TEXT_01` and the `DD_MKZ` combo, press F8, close the dialog, and read `BLATT` from KABME310 before closing it. `B03Tests.Teil` returns the controls untyped. I add two small helpers: one invokes `PerformClick` by reflection, and one calls the protected `Control.OnKeyDown` with a `KeyEventArgs`. That sends the key straight to the control's handler, so it does not depend on focus or a real message loop. The ComboBox, ToolStripItem and Keys types need an import of System.Windows.Forms.

The data has to be deterministic. I first delete anything for project 'B09T' from KABMED, KABMEK, KABPOS and KABPRO, because an earlier run could leave a sheet 07 behind. Then I insert a minimal project, one position '010010', and one quantity line on sheet 7 with MKZ 3. Starting at 3 matters: if the line already carried 2, the MKZ check would pass even when the save never touches the lines.

On the edge cases, the sheet number is entered as "07", but KABME310's `BLATT` value may come back padded, so I compare it trimmed. KABMED stores BLATT numerically and KABMEK is queried with the string "07", which I expect the driver to accept for that column. Probably that needs a look if the query returns no rows. I check both column flags through `GL.GLModule.iBSBool`, so whatever boolean form the database uses is read the same way. VA_MENGE must be true and FA_MENGE false, which proves the chosen column is stored and the other one is not. I assume index 2 in `DD_MKZ` is the VA entry and maps to MKZ 2. The test asserts exactly that pairing, so a reordered combo would show up.

I don't plan production changes up front. If the test shows KABBL310 or KABME310 not doing what the workflow promises, that code needs a look. The teardown is left to the next run's deletes, so the sample database keeps the B09T rows in between. That is acceptable for this suite.

The test pins down five things. The header row in KABMEK for project B09T, sheet 07 has TEXT_01 "Kellergeschoss". VA_MENGE is set and FA_MENGE is not. The quantity line's MKZ changed from 3 to 2. KABME310 displays sheet "07" once the dialog closes.